When the same time record is written to the store file twice in a row with a different action each time, the second line is dropped, because the duplicate check only looks at the row data. A record written, say, and then removed leaves just the first line in the file. Only records that repeat both the data and the action should be skipped.

Right now the writer builds s_row1 from the node's fields, from Id through Note. The line it actually writes appends LastModification and p_action to that. The skip test compares Form1.sRow1_last with s_row1 alone, and after each write it stores s_row1 alone. So any consecutive record with the same data counts as a duplicate and is skipped, whatever its action. The fix is to compare and remember s_row1 & p_action. I don't want to compare the full line s instead, because LastModification probably changes between calls. That would make nearly every repeat look new and defeat the check. The action belongs in the key; the timestamp does not. s_row1 ends with the quote-semicolon-quote separator, so joining the action onto it cannot blur a field boundary. The comment above s should say that LastModification is ignored but the action is compared.

sRow1_last is shared and only catches consecutive duplicates. That stays as it is. I still need to look for any other place that assigns or reads sRow1_last. If one stores s_row1 without the action, the comparison would never match there. A test should write the same node twice with different actions and expect two new lines. Writing it twice with the same action should add only one.